The map button in the level scenes, plus the store and home buttons on the home and map screens, are only images today, so tapping them does nothing. Tapping them should take the player to the map, open the store, or return home. Without that, players cannot navigate between screens.

Right now each level scene builds btnMap with Build.Image and only keeps its RectTransform for the UI controller, so nothing handles the click. The same holds for btnStore on the home and map pages and for btnHome on the map page. Elsewhere in these scene builders, buttons like btnNext and btnRateus already go through Build.Button, which binds a named method on a target. I'll use that here too. Taking .image.rectTransform() keeps the field type the UI controller expects, so the controller's code stays as it is.

The handlers should live on GamePageManager, so every page manager can bind "OnClickMap", "OnClickHome" and "OnClickStore" by name. This also keeps me from copying them into each page. Map and home navigation should go through the LoadingPage scene, with UnlockManager.loadingScenes set to the target, which is probably how other transitions load. The store opens the general "IapPopUp" rather than the level-unlock variant. In Level5 the button sits directly on the canvas rather than under a "top" container, but that doesn't matter for binding. A test should tap btnStore on the home page and check that the shop type is All. It should then tap btnMap from level1 and expect MapPage, then tap btnStore and btnHome there and expect HomePage, with no errors.